After five wrong passwords the login button is locked for tradeSystemPara.unLockTime minutes. If more than an hour has passed since the lock started, the user can still be refused with a "please wait N minutes" message, as if the clock had restarted. The wait should be measured on the full elapsed time, so a lock that started 65 minutes ago with a 30-minute wait is over.

In the login click handler, the lock check takes the span between now and GlobalData.loginBtnLockStartTime and compares ts.Minutes with unLockTime. It uses the same field to work out the minutes left for the hsLabel40 message. Minutes is only the minute component of the span, and it wraps at 60. At 65 minutes elapsed it reads 5, which is below a 30-minute unLockTime, so the handler shows "25 minutes" and returns. The user stays locked far past the wait. I'll switch both the comparison and the remaining-minutes calculation to (int)ts.TotalMinutes. Truncating to whole minutes keeps the message behaving as the comment describes: unLockTime 10 with 3 minutes elapsed still reads 7. Only the comment's wording needs adjusting. Checking ts.Hours as well would be a patch that breaks again at a day, so I'm not doing that.

For the test, I log in, lock through btnLock_Click, and set GlobalData.loginClickCount to 6 and loginBtnLockStartTime to 65 minutes ago. I then enter the correct password, call btnLogin_Click, and assert that isLock is false. That case is the one the old field gets wrong. While in this test class, I also want coverage for pressing back while the trade-detail pop-up is open, with GlobalData.isShowFenBi set. That press should only close the pop-up, leave the single history entry in historyBackList, and keep btnBackCD enabled. I'll reset isShowFenBi in a finally block so other tests aren't affected.